When a cursor's character offset points beyond the end of the last paragraph, the editor looks up a location using that unclamped offset and can land on an invalid position. The cursor should instead land at the end of the last paragraph, so moving or placing it near the end of the text stays well-behaved.

The code first adds Run.Paragraph.CharOffset to cursorOffsetInRun, which makes it a document-wide offset. It then scans forward from the paragraph after cursorParagraph and stops at the first paragraph whose CharOffset plus GetTextLength() is at or past that offset. If no paragraph qualifies, the loop just ends on the last one. The offset is never clamped, so subtracting CharOffset can leave a value larger than that paragraph's text length. That value is then passed to Runs.GetCursorLocationFromCharOffset, which probably does not expect anything out of range.

The fix is to clamp the offset to the end of the paragraph we end on, right after the loop and before the subtraction. I prefer this over special-casing the "loop fell through" path. When the loop breaks early, the offset is already within bounds, so the clamp changes nothing there and only the overflow case is affected. I also need to update the comment above the loop so it no longer says the offset is not clamped. A test should move the cursor past the end of the final paragraph and check that it lands at that paragraph's end. A second test should check that an offset exactly at a paragraph's end still resolves to that same paragraph.